The game-over overlay code and the ball's starting-velocity code each create a local that is used exactly once. The logic reads more directly without these one-use names. Screen layout, the restart button and the ball's launch must behave exactly as they do now.

While `isGameOver` is set, `OnGUI` builds `boxRect` and `buttonRect` on every pass. It passes them straight to `GUI.Box` and `GUI.Button` and never touches them again. In `VelocityScript.Start`, `rb` exists only to set `velocity` once. None of these names add meaning beyond what the call already says, so I'll inline each expression at its only use. I'll keep the existing comments next to the code they describe. Rect and Vector3 are value types, so this changes readability, not cost.

I could cache the rects in fields instead. They depend on `Screen.width` and `Screen.height`, which can change at runtime, so computing them each pass is still correct. A cached Rigidbody field is pointless for a single call in `Start`. If `GetComponent<Rigidbody>()` finds nothing, it fails the same way whether inlined or not. A check should confirm that the box and button appear at the same positions with the same text. It should also confirm that "Run Again?" still reloads the active scene and the ball still launches at `(startSpeed, 0, startSpeed)`.